The mission dialog pop-up is being ported onto the engine's Tween class, but that class cannot yet serve it. There is no one-call way to start a tween on a target with a duration, a set of values and a completion callback. A tween cannot be made to end when its owner is destroyed. Member names written the way the movies' scripts write them (scaleX, alpha) also do not match the C# members (ScaleX). The dialog's animations should run, finish and stop cleanly through Tween.

Today a Tween is built with its constructor, and callers pass a TweenProperties and hook Complete by hand. The dialog wants a single static call, Tween.To(target, duration, vars, complete), that returns the running tween. So I wrap the constructor, pass the vars through a new TweenProperties, and invoke complete with a null check, because some callers have nothing to run afterwards. The dialog also owns a TweenCancellationToken and fires it in Destroy. Its tweens therefore need a setter-only CancelOnDeath that subscribes CancellationToken_CancellationEvent to the token's CancellationEvent. When the setter is reassigned it unhooks the old token first, so a tween never listens to two owners, and null simply detaches it. The cancellation path ends the tween without completing it, so no callback runs on a dead menu. I still need to look at how cancellationToken and that handler are declared and used elsewhere in the class.

Name lookup in FindMember uses Public | Instance flags. The scripts' lowercase names therefore return nothing, since GetProperty is case-sensitive. I would rather add IgnoreCase than keep a mapping table, because exact member names keep resolving and every member becomes reachable either way. The risk is two members that differ only by case, which can make the lookup ambiguous; that is worth checking on the targets the dialog uses. The test pushes a DialogMission onto the pop-up stack, steps through its lines, and checks that close skips to the end and then pops the dialog.